Several display problems in the trial data views need fixing and pinning with tests. When the textual grid is sorted, the grey shading for disabled rows lands on whichever row held that position in the unsorted table, not on the disabled record. The "edit enabled rows" button reacts even when no trial is shown. In the edit view, disabling a selected row should leave the view marked as modified, and after a reset its buttons should do nothing until data is loaded again. On the graph, very small dose rates with large user dose rates should still fit on the Y axis.

The existing test for TextualDataView hosts the view, enables it on a stored trial, and checks the dose and disabled-count text boxes. It then walks the supervisor login path through btnEditEnabledRows. Nothing checks which grid rows are painted grey, what the button does before any trial is loaded, or how TextualDataEditView behaves around a reset. The cell painting in the column styles reads the enable flag as dr.DataView.Table.Rows[rowNum][6]. That indexes the underlying table, while the grid's rowNum indexes the view. The two agree only while the view is unsorted, so sorting shades the wrong rows. The fix reads dr.DataView[rowNum][6], and the test has to prove that with a sort in place.

The only reliable way to observe shading is to paint the grid and sample a pixel. I'll add a small helper, Greyed, that takes the bounds from GetCellBounds, draws the grid into a bitmap with DrawToBitmap, and compares a pixel a few points inside the cell against Color.Gainsboro. The grid has to be large enough to show the cells, so I'll set the host's ClientSize first. I'll sort through the CurrencyManager's DataView on "[P1 Count] ASC", which makes disabled record 2 the last row. Then I'll assert that row 1 is not grey and row 2 is grey in both a text column (3) and the Enabled column (10). Checking both columns matters because the two column styles carry the same bug and both get the same fix.

For the button, the click handler should return when currentTrialDataSet is null. The test clicks it on a freshly hosted view, answers any dialog with No, and asserts that no dialog appeared. That means the list of seen captions has to be declared before this check instead of later, near the password lookup. At the end of the existing supervisor flow, I'll also confirm that the disabled-count text still reads "3 Rows Disabled" after Enable All followed by Cancel.

For TextualDataEditView I'll write a separate test. It loads a trial, selects row 1, clicks btnDisableSelected, and expects "1 Rows Disabled" and DataModified true. I'm moving the bDataModified assignment after ReDrawDataGrid, probably because the redraw path can clear the flag. It still needs a look to confirm exactly why, but the assertion pins the outcome either way. ResetView currently sets panelButtons.Enabled to true, which leaves the buttons live on an unbound view. It should set it to false. The test resets, clicks btnEnableNone, reloads, and clicks it again. If the first click had acted on the stale data set, the count after the second would not match the expected "3 Rows Disabled".

For the real-time graph, I'll set both sensitivities to 100 so the computed dose rates are near zero while the user dose rates stay large. Then I'll refresh the data set, toggle btnCPS and btnDose, and assert that chart.AxisY.AutoScale is true. The graph code change lives elsewhere, and this only pins the axis mode. It is not a pixel check of the plotted range.

Edge cases: pixel sampling depends on cell bounds being non-empty, hence the resize and the small inset from the cell's corner. The edit-view test relies on ResetView keeping the loaded data set but disabling the panel, so the behaviour under test is purely the enabled state.